The sales screen tests leave several everyday paths unchecked. Nothing confirms that automatic and chosen coupons discount the right lines, that a customer's price level prices a line, that a payment on account lowers the balance only once after hold and recall, that a tax rate's exempt-below amount is honoured, or that the minus key in the item picker leaves an unquantified row alone. Separately, a discount percent can produce a price under the item's minimum price. The price should never go under that minimum, and these paths need tests so they don't quietly regress.

In the grid's discount handling, a DiscPerc is turned into a price computed from OrigPrice: disc is OrigPrice less DiscPerc percent of it. minValue is read from the item's MinPrice, and maxDiscValue comes from the employee's MaxDiscPerc. Nothing raises disc to minValue before the employee-floor check, so a large enough percent can produce a figure under the item's minimum. The fix is one clamp: if disc is below minValue it becomes minValue before the floor and override logic runs. I am keeping that logic as it is. The comment above the calculation should say the MinPrice raise happens first.

I could clamp only after an override is granted, but clamping up front is simpler. Every later branch then sees a price that already respects the item, and the floor comparison keeps working unchanged. An item with MinPrice of zero is unaffected, because disc cannot go negative for percents up to 100. The negative-percent reset to OrigPrice is also untouched.

For the discount test I set MinPrice to 10 on item 100 and restore it to 0 in a finally block, so the other tests keep seeing the seed data. First a typed price of 5 should rise to the clerk's floor of 18. Then 60% should still ask for the override. The clerk's floor of 18 sits above the item minimum, so a refusal leaves 18. The existing 5%, refused 30% and granted 30% checks stay, including the 15.12 total.

Coupons need fixtures: a helper that inserts a SaleCouponHeader, plus an optional Item Number filter on one SKU. Cleanup has to clear both the server tables and the till's cached cSaleCouponHeader list. Otherwise a promotion from one scenario carries into the next or into other tests. The coupon test covers three cases:
- An automatic "3 for 2" on seeds, applied at most twice. Four packs should subtotal 7.50 and six should subtotal 10.00.
- A whole-receipt 10% that skips a line discounted by hand, giving a ReceiptDiscAmt of 0.25.
- A coupon chosen from Options that asks for a code. Cancelling the code prompt leaves the hammer at 20; entering SAVE5 drops it to 15, for a total of 16.20.
I insert the chosen coupon after the session starts, so it probably has to be picked up when the selection list opens. That is worth confirming.

For customers I insert customer 900 with price level 2, give item 101 a PriceLevel2 of 12, and add an AR-payment item with barcode 1030. Entering the customer code should price the line at 12. A 30.00 payment on account is then held, recalled and tendered in exact cash. The balance should end at 70, not 40, because it must be lowered only once and not again at hold or recall. The AR amount prompt's OK handler sits on its base class, xOpenAmount, so the test calls that handler through reflection. The customer insert and the item insert persist, so I need to check they don't collide with other tests' data.

Smaller checks go in too. Tax group 4 at 8% with an exempt-below of 5 should leave the seed lines untaxed except for 1.60; the inserts use ON CONFLICT DO NOTHING so reruns are safe. In the item picker, pressing minus on a focused row with no quantity must leave its orderQty null. That needs the grid row handle mapped from the data-source index.